The MapTool enum has grown several names for the same tool. The draw tools appear under Spanish names in one place and under "...Tool" names in another. Rotation is Rotate in the layout, RotateElementTool in the container and RotateMap for the map. The layout arrow is ArrowLayout, while the container switches on SelectElements. Code that checks one name while another part sets a different one is easy to get wrong, and the range checks on tool order are hard to trust. I want one clear English name per tool, used the same way by the layout, the draw surface and the tools container.

In the layout component, three places decide whether the tools container "owns" the cursor and mouse handling. They are SetCursor, the mouse-down handler and StopMouseMoveEvents. Each uses the range check `CurrentMapTool is >= MapTool.IdentifyLayerElement and <= MapTool.Text`. The same component compares the layout toolbar's tool against MapTool.Rotate for the rotate cursor and the rotate drag handling. It creates a TextElementViewModel when the container reports MapTool.Text. Elsewhere the container switches on NewMarkerTool through NewTextTool and RotateElementTool. The draw surface switches on IngresarPuntoGis through IngresarTextoGis. The resize thumbs check ArrowLayout. So the same tool answers to different enum members depending on who asks.

The root cause is the enum, not any one handler. Each caller has in effect picked its own name. Once the enum keeps a single member per tool, I have to update every use site. The names I settle on are NewMarker, NewLine, NewFreehandLine, NewPolygon, NewCircle, NewEllipse, NewRectangle and NewText for drawing. Then RotateElement for layout rotation, MapRotate for map rotation, SelectFeatures for map selection and SelectElements for the layout arrow. In this file that means Rotate becomes RotateElement and Text becomes NewText. The three range checks become NewMarker through NewText. That matches the range the draw surface already uses to hand out the cross cursor, so the doc comments have to say NewMarker through NewText as well.

I could keep the old members as obsolete aliases with the same underlying values. But aliases in an enum that is range-checked by order make the ordering even harder to reason about. They also leave the original confusion in place. A straight rename lets the compiler point at every stale reference, which is what I want.

The delicate part is that the range checks depend on declaration order. The draw surface comment already warns that a non-drawing value inside the range would pick up the cross cursor. I need to confirm that NewMarker through NewText covers exactly the eight drawing tools, and that RotateElement, SelectElements, Identify, Pan and None sit outside it. If RotateElement fell inside, SetCursor would return before it could set the rotate cursor. The mouse-down handler would also skip the rotate branch. The old lower bound, IdentifyLayerElement, probably pulled other values into the range, so I should compare what the old range covered with the new one. Any tool that leaves or joins the range changes whether the layout handles its mouse events.

Beyond this file, the container's switch and its tool methods, the draw surface, the resize thumbs and probably the toolbar view models and XAML bindings all need the new names. The XAML bindings matter most, because the compiler won't catch them. I also need to check whether any MapTool value is persisted or parsed by name, for example in settings or saved layouts. If so, the old names would need a mapping so that existing data still loads.

Tests should pin the enum ordering so that every drawing tool falls inside NewMarker through NewText and the other tools fall outside it. SetCursor under RotateElement should yield the rotate cursor and under Pan the pan cursor. A left click in the layout with the container on NewText and the toolbar on None should create a text element. Releasing the mouse under RotateElement should end the rotate drag.